XMLSpawn reads the x, y and z spawn coordinates from XML using the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "1.5" are misread or fail to parse, and objects spawn in the wrong place. Parsing should not depend on the user's locale.

Right now the spawn code reads the x, y and z attributes as strings and passes each to System.Convert.ToDouble with no format provider. That overload uses the current thread culture. XML data is almost certainly written with a period as the decimal separator. Under a locale like German or French, ToDouble probably either throws a FormatException or treats the period as a group separator, so "1.5" becomes 15. The position set after parenting to the transform then ends up wrong.

The fix is to pass CultureInfo.InvariantCulture to each of the three ToDouble calls. I prefer this to changing the thread's culture globally, which would affect unrelated code. It is also a smaller change than switching to double.Parse with explicit NumberStyles. The rest of the conversion stays the same, including the float cast. Other numeric attribute reads in this class likely need the same treatment and still need a look. A test should set a comma-decimal culture and check that "1.5" parses to 1.5.